When joining or connecting fails, the player sees a Russian label that is also misspelled. It should read "Connect failed." in English, matching the rest of the interface. Several multiplayer tests are also too loose. The mouse-look test only checks that the player turned at all, not by how much. The remote-copy test never checks that a wing grown by collecting an energy ball shows the same size on the other client. The tests should pin the new message, an exact turn for a known drag, the remote name label, and wing growth staying in sync.

Two tests assert the connection-failure label: the one that turns the network off and on around loading scene_4, and the one that targets a room that does not exist. Both currently expect the Russian misspelled string. Once the UI text becomes "Connect failed." both expectations have to change with it. I also need to find every other place that produces the old string so no screen still shows it. For the look test, the drag goes from 600 to 650 horizontally, and the test only asserts that the yaw is not zero. That would pass even if the sensitivity were badly off. I want it to expect 17.5 degrees for that 50-pixel drag, compared to one decimal place so float noise does not break it. The pitch checks that follow can stay as they are.

In the remote-copy test, the name label is read straight from the TextMesh component. I would rather assert on what the harness reports for photonPlayer(Clone)/name_text, so the check goes through the same inspection path a person debugging would use. That probably needs a look at what the show command prints, so I know the " text " prefix matches its output.

The biggest gap is wing growth. The test already holds a reference to the copy's wing and checks the greeting animation. I would record the copy's wing localScale, enter the EnergyBall, and wait 400 frames so collection and network sync can settle. The test should then check two things: that the copy's wing grew in y, and that its localScale equals the local player's WingLeft under the currently selected wing pair. Checking growth alone would miss a desync, and checking equality alone would pass if nothing happened. The 400-frame wait is a guess at settling time, and it may need tuning if syncing turns out slower.